This grade-entry page for course groups still refers to action-bar button and school-group names that the shared enums no longer use in that form. It needs to use the current vocabulary: the exit button is now "Back", and the primary-school group is now IlkOgretim. The page should keep the same behaviour afterwards. The "Back" button should return to the home page. Users in the primary-school group should still get the same grade-entry control chosen and hidden across loading, selection and saving.

Right now the page's first load adds Save, Print and Close to `actionBar`, and the button handler sends Close to `RedirectHomePage()`. Three places decide which grade-entry control to use, and each one checks `CurrentUser.OkulGrubu == KurumGruplari.Ilkokul`. The first is the first-load block, which hides `n` for that group. The second is the course-group selection handler, whose comment says it repeats the three-way choice from `Page_Load`. The third is the Save case. The other report pages are being moved onto the same shared names, Back instead of Close/Exit/Geri and IlkOgretim instead of Ilkokul/Ilkogretim. So this page probably has to follow or it will stop building.

I'll rename in place and not restructure anything. The button becomes `ActionBarButtonType.Back`, both where it is added and in the switch case, so the handler still matches what the bar raises. All three school-group checks become `KurumGruplari.IlkOgretim`. They must change together. If one is left behind, the selection handler could fill one control while a different one is visible, or Save could act on a control the user never edited. The `EgitimYili >= egitimyili2014` branching inside stays as it is.

There is one edge case I still need to check. IlkOgretim seems to absorb the older Ilkogretim value as well, since another page compares against both. If so, users who used to fall through to the other branches may now get the primary-school path. A test should cover three things. A primary-group user should get `n` hidden and the year-appropriate control filled and saved. A user from another group should still see `n`. Pressing Back should redirect home.